When a trace's color is set, the code that also records the color per trace name in the trace color map names its key and data types through the `syvoZa` namespace prefix. The rest of the file doesn't spell types that way. This spot should use the same plain type names, so the namespace can be handled in one place and the color-map write reads like the code around it.

Right now, setting the color forces alpha to opaque by OR-ing with 0xff000000 into m_data.COLOR. It then builds a `syvoZa.key_TRACE_COLOR_MAP` keyed by m_data.NAME and a `syvoZa.data_TRACE_COLOR_MAP` carrying the color, and puts both into m_db.db_TRACE_COLOR_MAP. The constructors on the right-hand side already use the bare names `new key_TRACE_COLOR_MAP()` and `new data_TRACE_COLOR_MAP()`, so those names probably resolve here already. Only the declared types carry the prefix, which is inconsistent. The new file in PaCore.DataBase does `using syvoZa;` inside its namespace block, so dropping the prefix matches that style.

I'm not changing behavior: the same types, the same key/data fields, the same Put. It is worth checking that no other type named key_TRACE_COLOR_MAP or data_TRACE_COLOR_MAP is in scope, because that would make the name ambiguous. This file probably also needs a matching using directive if it doesn't have one. A build is the real check, and an existing color round-trip test should still pass unchanged.